The static class in CrawlFurther.Content.Ghosts that builds the fodder each ghost form spawns, along with their effects, attacks and the abilities built on them, is named after a release: GhostV11, with a summary that opens "Ghost v1.1". That name says nothing about what the class holds. It is also unclear at every call site, such as the silver and gold fx setup, grave refunds, the fodder-spawn patch, the self-test section and the tests. Rename the class to something that describes its contents. Behaviour, registered names and asset keys must stay exactly as they are.

Right now the fx setup in this file calls GhostV11.CenteredFx for the silver orb collect, the inhabit burst, the ascend spark, and the gold thrall jump, locked and burst effects. Other call sites depend on the same class in the same way. They read GhostV11.Refunding, call Refund, SpawnOwnFodder, DigGrave, SpendHoard, Flash, AuraFor, ArmAbility, ArmHexer, Register and SelfCheck, and read Revenant and Keener. None of them is broken. The problem is only the name. The summary describes the class as the fodder each form spawns plus its effects and abilities, and GhostFodder says exactly that. I'll also drop "Ghost v1.1" from the summary's first sentence so it just describes the contents.

I'm doing a plain rename, not splitting the class into fx, refund and ability pieces. A split would be cleaner in theory, but it would touch registration order and the Refunding flag that Unlocks.EctoRefunding reads through a lambda. That is a bigger and riskier change than this task needs. Leaving a forwarding GhostV11 shim would keep the old name alive, which is the thing I'm trying to get rid of. This is a static class used inside the mod, so every caller can be updated in the same change.

Every reference has to move together, or the build fails. That covers the fx setup here, the stat-postfix Refunding check, both places that assign Unlocks.EctoRefunding, the "ghost forms" self-test section, the grave component's refunds and spawn, GhostFormFx and Patch_GhostSpawnFodder, the Register call and the ArmAbility/ArmHexer switch, and the tests that reference Keener. I'll grep the whole project for any leftover GhostV11, including strings and log messages. The string arguments, like "ModGhostSilverOrbCollect", "FxSilverOrb" and the frame counts, stay exactly the same, so no assets or registered ids change. The existing tests should keep passing once their references point at the new name. The test I care about most is the one checking that a Banshee ghost's fodder prefab is the Keener game object, along with the ghost-forms self-check.